The shared library this form depends on now exposes its federal context menu class, its state scratch pad popup, and the error highlight color on BraneNo under new names. This shareholder/officer entry form still refers to the old names, so it no longer lines up with the library and will not build. The form should keep working exactly as before: the same right-click menu with its reset screen item, the same scratch pad popup that can trigger recalculation, and the same error color on fields that fail validation. Only the references should follow the library's current naming.

Right now the form does three things that reach into the shared library. After LoadStoredValues it builds an OLTFedContextMenu, calls GenerateContextMenu, assigns the resulting strip to this.ContextMenuStrip and wires the "resetScreenToolStripMenuItem" entry to OLTResetScreen_ContextMenu. When a scratch pad is requested it splits the tag, builds a frmZentaNexScratchPad with "mi", the prompt description, column name, value key, table name and record id, shows it modally, and checks gblnNeedToCallCalculation afterwards. In validation, every failing field on the 4894 section (last name, first name, share SSN, stock directly owned, stock with attribution, stock less attribution) gets BraneNo.OLTErrColor as its background alongside the error provider message.

The library side has moved to new names for all three: the context menu class is now JALVOTIXFedContextMenu, the scratch pad form is jalriFenStateScratchPad, and the error color member is BraneNo.JALVOTIXErrColor. Since this form still uses the old identifiers, it is out of step and won't compile against the current library. Sibling forms in the same namespace are being moved over in the same pass, including one that had been using CalraNiaContextMenu and BraneNo.GardaNoColor, so the aim is one consistent set of names across all the state forms.

The fix here is purely a rename at each reference. I'm not going to add type aliases or keep the old names as wrappers in the library; that would leave two names for the same thing and let the drift continue. Nor will I restructure how the menu or popup is created, because the pattern here matches the other forms and changing it would widen the work for no benefit. The local handler OLTResetScreen_ContextMenu keeps its name; it belongs to this form, not the library, and renaming it is outside what's needed.

The things I need to confirm in the library are that the new context menu still produces a strip containing an item keyed "resetScreenToolStripMenuItem", otherwise the Items lookup would fail at load; that the new scratch pad constructor still takes "mi" plus five string arguments in the same order; that it still exposes gblnNeedToCallCalculation so the recalculation branch keeps working; and that JALVOTIXErrColor is assignable to Appearance.BackColor the same way the old color was. If any of those differ, the form would need more than a rename, so this is worth checking rather than assuming.

Every occurrence in this file has to move at once: the menu construction, the scratch pad construction in the tag handling, and each BackColor assignment in the validation routine, including both branches of the stock-directly-owned check (the over-100 case and the combined sum case). Missing one would leave the file unbuildable. Other forms in the project reference the same names and also have to follow; any remaining references elsewhere still need a search before the library's old names can be considered gone.

For testing, the build itself is the main guard. Beyond that I'd want a check that opening the form gives a context menu whose reset item clears the screen, that triggering the scratch pad opens the popup and a calculation rerun happens when it reports gblnNeedToCallCalculation, and that entering a stock directly owned value above 100, or blank name/SSN fields when required, still marks those fields with the error color and sets mblnErrFlag.